The shared utilities class is still written in the older style: a block-scoped namespace that indents every member one extra level, `/// <summary>` blocks on some helpers and plain comments on others, and long-hand forms for things the language now says in one line. The command files around it are moving to file-scoped namespaces and a tighter style, so this file now stands out, and mixed conventions make reviews noisier. Bring it into the same style as its neighbours. Every helper must behave as it does today for every caller.

Today `DMUtil` sits inside a block-scoped `ZallaNix.Utilities` namespace. Its helpers mix forms. `InstallFilePath` has a braced body with a single return. `Edit` and `Get<T>` carry XML `<summary>` comments, while `DownloadFile` and `atoi` use plain `//` notes. The schema id is built with `new Guid(...)`, and `Get<T>` falls back to `default(T)`. None of this is wrong. The command files next to it are being rewritten with file-scoped namespaces, expression bodies and short plain comments, and this file would be the odd one out. So the job is a restyle, and the rule I hold to is that no caller can tell the difference.

The biggest change is the file-scoped namespace. It removes one level of indentation from everything, and that is why every member moves. I turn the single-return methods into expression bodies, starting with `InstallFilePath`. The XML summaries become one-line `//` comments in the same voice as the other files, with the wording kept close to the old sense. I use `new("...")` for the Guid and the `default` literal in `Get<T>`. `DownloadFile`, `Edit` and `Put` keep their bodies and their logic; they only lose the indentation.

Two helpers need real care because I am changing more than their layout. `RegGetStr` now calls `Convert.ToString` on `GetValue(sName, "")`. I want to write it as an interpolated string over `GetValue(sName)` with no fallback. A missing value gives null, and interpolating null gives "", so a missing key still returns "". That matters because the "Check In License" command compares `RegGetStr("sFloatingLicense")` with "". For a stored string the text is unchanged. A numeric value is formatted in the current culture either way, so I expect no difference, but that is worth a quick check.

`GetSchema` is the other one. Today it returns `Schema.Lookup(schemaId)` when a schema exists and builds one only when it does not. I would like to collapse it to `Schema.Lookup(schemaId) ?? builder.Finish()`. That reads well, but it means the `SchemaBuilder` is created and filled on every call, even when the schema already exists. `Finish` still runs only when the lookup gives null, so no second schema is registered. What I still need to confirm is that creating a `SchemaBuilder` for a GUID that is already registered does not throw in the Revit API. If it does, I have to keep the early return. `Get<T>` and `Put` call this on every read and write, and the sizing-table watcher calls `Get<NoteMark>` on every marked note, so it cannot be allowed to fail.

I leave the registry key path, the schema name, the `Json` field and the dialog layout exactly as they are. Stored data and settings written by earlier builds must keep loading. The comment on `atoi` can go, because `int.TryParse` already makes it plain that null or non-numeric text gives 0.

I do not expect callers to need any change, since no signature changes here. The wider move to `Run(UIApplication, Document)` belongs to the command files and their base class and does not touch these helpers. For tests, I want to check these points:
- `RegGetStr` returns "" for a missing name and the stored text for a present one.
- `RegGetLong` still gives 0 when the value is missing.
- `Get<T>` returns null for an element with no entity.
- `Put` followed by `Get` gives back an equal object, both on the first use in a session, when the schema is created, and on later uses, when it is found by lookup.
- `DownloadFile` with an empty path returns a temp file path on success and "" on a `WebException`.